The custom-field helpers on this API input object still refer to `SerializationType.Json`, but the serialization enum member is now spelled `SerializationType.JSON`, so this file no longer builds. Storing and reading custom field values as a JSON string should keep working under the current enum name.

`SetCustomFieldsWithValuesStr` serializes the GUID-to-string dictionary into `CustomFieldsWithValuesStr`, and the getter deserializes it back inside a try/catch. Both calls pass `SerializationType.Json`, and that member no longer matches the enum's spelling, which is probably now `JSON`. Alongside this, `ResultCodeEnum.Success` is being renamed to `Ok`, so this looks like a wider tidy-up of enum names across the shared contracts.

The fix is to reference `SerializationType.JSON` in both places and leave the logic alone. I could add an alias member to the enum instead, but that would keep two names for the same value, and the rename is clearly meant to replace the old name. Other uses of `SerializationType.Json` elsewhere probably exist and still need a search. A round-trip test should confirm that a dictionary set through the setter comes back unchanged from the getter, and that a malformed string still reaches the catch branch instead of throwing.